When the engine fails to start, the error shown is built from the first stderr lines the wrapper kept. The last lines, where the real cause usually is, get cut off. The error summary should show the most recent non-blank lines instead. Separately, disposing the engine wrapper stops the process but never releases the process object's handles, so each start and stop leaks resources.

ErrorTail filters `_errLines` down to non-blank entries and then calls Take(12). That keeps the first twelve, even though the property's name and purpose point to the end of the output. Failed startups usually print their cause last, so the earliest lines are the wrong ones. Using TakeLast(12) keeps the same count and the same arrival order while picking the newest lines. The doc comment needs to say "the last 12". When fewer than twelve non-blank lines exist, both versions return all of them, so that case doesn't change. A test should feed more than twelve lines, including some blank ones, and check that the result is the final twelve non-blank lines in their original order.

Dispose currently sends quit, closes stdin, and waits up to 3000 ms before killing the process tree. It never disposes `_p`. I'm adding one more step at the end, in its own try/catch like the others, so that a failure earlier in the sequence can't skip the release. It checks `_p` for null because Start may never have run. Disposing only after the wait and kill keeps those calls valid. `_p` is not cleared afterwards, so later uses of `_p` inside this class, such as IsRunning, probably still need a look after disposal.